The shared helper code carries clutter: using directives for namespaces it no longer references, and throwaway locals that only hold a value for the next line. This is a cleanup pass to make these files easier to read. Behaviour must stay exactly the same.

In the message box helper in Microsoft.Xbox.Samples.Video.Common.Helpers, the code imports Microsoft.Xbox.Samples.Video.Common.InversionOfControl. Nothing in this helper appears to use it, but I will confirm that by building after removing it. The emptiness check on buttonLabels stores !buttonLabels.Any() in a Boolean local, enumerationEmpty, and then tests that local. I can put the call straight into the if. Any() is still called once, so a lazy sequence is enumerated the same number of times. The ArgumentNullException and the ArgumentException with its message "Must have at least one button label" stay exactly as they are.

The same tidy-up goes across related files: unused usings in GlobalExtensions and in the dependency-injection container, a redundant local in IsMapped, and renaming q to instance. Nothing here changes behaviour. Existing tests should still show that a null buttonLabels throws ArgumentNullException and an empty one throws ArgumentException naming "buttonLabels".